Three enemy behaviours in a run go wrong. An enemy whose data says it must not be jumped over still dies and pays its prize when the vehicle jumps over it. An enemy with no prize in its data does not die and count as a kill when jumped over, as it should. An invulnerable enemy hit by the vehicle's laser is killed and paid for anyway. Each of these makes the enemy data say one thing and the run do another. Fix all three, and cover them with in-process tests that play level J03 in the game's own _Main.

Start with the jump trigger in Enemy. The setup code looks for goJumpTrigger with Util.Find when it is not yet set, and calls SetActive(killIfJumpedOver) only in the else branch. So on the pass that first finds the trigger, its active state is never set. It keeps whatever state the prefab has, and an enemy with canJumpOver false in its data still has a live trigger. That is how a jump over it kills it and pays out. The fix is to make the second part a separate null check on goJumpTrigger, so the trigger is set right after it is found, and skipped only if no trigger exists.

The prize field starts out null. An enemy whose InfoEnemy has prize set to null probably never gets a PrizeData assigned, and whatever reads prize at death then fails or returns early. The enemy never reaches the dead state and no kill is counted. I could guard every place that reads prize, but starting the field as a new PrizeData() is smaller and keeps "no prize" to mean an empty prize, not a missing object. I still need to check how the data handling treats a null prize on the info side. If it copies the null over the default, the default does nothing.

For the laser, the handler that matches the notify's "gameobject" to this enemy calls HandleData() and then OnDeath() with no argument. That path ignores isInvulnerable entirely. I plan to call OnDeath(true) and let that overload do the same handling the jump and collision paths use, which should include the invulnerability check. I need to confirm that OnDeath(bool) really bails out for an invulnerable enemy, and that it still handles the data for an ordinary one. Otherwise the laser would stop paying for normal kills.

Edge cases: an enemy prefab with no JumpTrigger child must not throw, which the null check covers. The laser can hit the same enemy more than once, so the test posts VehicleLaserHitEnemy twice. A repeat hit must not count twice or pay twice. The killNotified flag probably guards that, but the invulnerable case must stop before it anyway.

The tests are a new RunEnemyTests class in the "Core engine" collection. Each test gets its own data dir, with the run tutorials marked done. It boots _Main in this process and changes infos[0] of the enemy data before moving from prerun into the run. It also listens for RunEnemyDied and RunPlayerDying. Jumping over the enemy at x 40 is two taps 0.15 seconds apart, 4.4 seconds in. The needed usings for UnityEngine, Hashtable and List come with it.

The tests should pin these down. With canJumpOver false, there are no events and the enemy is not dead. Coins rise only by the 53 picked up before the enemy. With a null prize, the events are exactly one RunEnemyDied, CurrentEnemyKill is 1, and the enemy is dead. With the enemy set invulnerable and hit by the laser twice, it is not dead, the kill count stays at zero, and coins are unchanged.